Reading a single entry out of a zip archive leaves the archive file open, so it stays locked until garbage collection. Extracting over an existing file that is longer than the new content leaves stale trailing bytes. Both should behave cleanly: archive released, output exactly the extracted content.

Right now the entry-reading method creates a ZipFile over zipFileName, loops over its entries, and returns the bytes of the entry whose name matches case-insensitively. It never closes the ZipFile. The early return from inside the loop makes this worse, because the handle stays open on the success path too. Wrapping the loop in try/finally with file.Close() covers three cases: a match returns early, no entry matches, and GetInputStream or ReadBytes throws. The outer catch stays where it is. I could use a using block instead, but a finally with an explicit Close keeps the existing structure and doesn't depend on how this ZipFile version implements disposal. That part probably still needs a look.

In the extraction path, the FileStream is opened with FileMode.OpenOrCreate. That writes into an existing file without truncating it, so a shorter new entry leaves old bytes at the end. FileMode.Create truncates the file, and it still works inside the DoWithRetry lambda on each attempt.

Tests should check two things. After reading an entry, the zip can be deleted or reopened exclusively. Extracting over a longer pre-existing file produces exactly the entry's length and content.